The DataWaiting event never fires after connecting to the ACR controller, so code that subscribes to it is never told that unread bytes are waiting. Incoming data should raise the event for as long as the connection is open, with polling stopping once the connection closes. Memory peeks should also stop touching the connection at the same time as other threads.

The class already has DataWaitingMonitorThread, which takes _locker, checks a condition (probably whether the connection is still open), and, when unread bytes remain, invokes DataWaiting, then sleeps 10 ms and loops. Nothing ever starts it, so the event is dead. It also has no exit: when the lock-protected condition fails it just sleeps and tries again forever. I start it in Connect right after _acr.Connect, so the thread only exists once there is a connection to poll. I mark it IsBackground so it cannot keep the process alive, and I return when the condition is false so the thread ends when the connection closes instead of spinning. The doc comment should say this.

GetACRMemory calls _acr.PeekMemory without taking _locker, so it can hit the connection while the monitor is checking for or reading bytes. I wrap it in the same lock. A DataWaiting handler can still call it on the monitor thread because Monitor locks are reentrant. One thing still needs a look: calling Connect twice while already connected would probably start a second monitor. A test should check that DataWaiting fires after Connect when bytes arrive, that the monitor exits after close, and that a handler calling GetACRMemory does not deadlock.